Two places in the version-switch code use throwaway variable names that hide what they hold. In the parameter range check, the looked-up parameter definition is called `i`, which reads like a loop counter. In the routine that carries parameter values over to the new version, the result list is `tmp` and each entry is `num`, although it is a parameter, not a number. This makes the conversion and range-check logic harder to review. The names should describe their contents, and behaviour must stay exactly as it is.

In the range check, the code takes the `RealParaItem` for `item.SerialNumber` from `ServoProject.BackgroundProject.AllParas.FindParam`. It returns early if `item.Value` lies within `Min` and `Max`, and again if the parameter is `Hide`. That result is stored in `i`. In `VersionConversion_ParaVal`, the code flattens `Compare.ProPara.GetGroupVals()` into a list called `tmp`, tagging each entry with its axis key. It then walks that list with a lambda parameter `num`. Each entry is skipped if a filter flag is set and its first five serial characters match a shielded prefix. Otherwise it takes the value of a matching entry in `project` on the same axis. `tmp` is returned. None of these names tell a reader what the value is, and `num` points the wrong way.

I am only renaming. `i` becomes `paraItem`, `tmp` becomes `converted`, and `num` becomes `para`. I am not pulling the logic into helpers or changing the filtering. Mixing a behaviour change into a readability pass would make the review harder. The comment about `Substring(0, 5)` throwing on short serials still describes the code as it is, so it stays as written and I change nothing under it.

The risk in a rename is a clash with names already in scope. Inside the `ForEach` lambda, the names in use are `project`, `groupVal`, `index`, and the inner lambda parameters `item` and `s`, so `para` is free there. In the first spot, `paraItem` sits inside a lambda that already uses `item` and `ParasPropertychange`. I still need to check that the enclosing method has no `paraItem` of its own. Every use has to move together, including the `Hide` check and both sides of the `Min`/`Max` comparison, or it won't compile. Nothing outside these two scopes refers to the local names, so no other code needs to change.

Since behaviour should not change, I don't need new tests. Existing coverage of version conversion should still pass unchanged. That covers copying values across for the same axis, skipping shielded prefixes when either filter flag is set, and leaving values alone when there is no match in `project`. If coverage is thin, a test that compares the converted list before and after the rename on a known project would show that nothing moved.